Nothing in the content tests covers the skill system end to end. A player skill can break in any hero's tree (Kalig, Zaar or Ishkai) and go unnoticed. The break might be a skill that can't be learned, one that won't sit in an action slot, or one that throws when cast. I want a test that plays through every skill in those three trees the way a player would: spend a point in the skill tree, put the skill on the first slot, and cast it with that slot's key. Each skill should go on cooldown without any exception, and the test should report every skill that fails, not stop at the first.

The content tests already drive the game through console commands and simulated input. There are helpers such as Opening, Enter, Logged, Play.Tap and Play.ClickUi, and one existing test checks that added actors show up in Game.usableActors. No test touches skills. To get coverage cheaply I can add every hero with add_kalig, add_zaar and add_ishkai, then raise the level with "level 14" so there should be enough points to learn things. After that I switch between heroes with "char N", where N is the index of the hero's name in Game.usableActors. GuiGift.GetPlayerNameFromCharacterSlot maps each slot to that name. Ishkai's tree probably lives under the Urshak slot, so I loop over Kalig, Zaar and Urshak and assert that the active player's uniqueName matches, so a wrong mapping fails loudly. The gifts come from Game.Instance.gifts.GetValues(hero, true).

For each gift I want the player's actual path rather than a direct API shortcut. Tapping T opens GuiMain.Instance.skillTree. AssignSkillPoint(gift) raises a confirmation, and I click MessageBox.Current().yesButton. Next I find the SkillElement row whose HolderContent is this gift and drag it onto slots/Slot1. Then T closes the tree, Q casts, and half a second passes. There is no drag helper yet, so I write a small one with ExecuteEvents. It sends begin-drag on the source, pointer-enter on the target, then end-drag on the source, with a left-button PointerEventData on EventSystem.current and an Engine.Step after each event so the UI reacts. That pulls in UnityEngine.EventSystems. I'm assuming the slot accepts a drop through pointer-enter plus end-drag rather than a real drop event. That still needs a look, and if it's wrong every skill will fail uniformly and point at the helper.

Passive gifts or ones with several skills are edge cases. I only check gift.skills[0]. That takes gift.skills being non-empty for granted. A gift without skills would throw right there, so I should check that before trusting the loop. The pass condition is player.IsOnCooldown(gift.skills[0]) and no "Exception" in the captured log.

I collect failures into a string instead of asserting inside the loop. One run then lists every broken skill, each with up to 400 characters of log starting at the first "Exception" (or from the start when there is none). The test ends with a single Assert.True on an empty failure list. This pins down that each gift's first skill is learnable, slottable, castable and cooldown-bound for all three heroes.